Skill balance numbers are hard-coded as magic literals inside each skill class. Fire-water, for example, uses 250 as its AI attack power, 250 as its base damage and 0.25 as its per-level growth. Tuning a skill means hunting through method bodies and keeping the duplicated numbers in sync. The values should live in one shared place so designers can rebalance skills without touching skill logic.

FireWaterSkill currently repeats the same tuning numbers in several places. The constructor passes 250 to SetAIAttackPower. GetAIAttackPower scales aiAttackPower by (level − 1) × 0.25. CaculateDemage recomputes the per-stack value from a literal 250 and the same 0.25 before multiplying by the caster's attackParam. If anyone edits one 250 or 0.25 and misses the other, the AI's estimate drifts from the real damage. The other skills already pull descriptions, IDs and level prices from SkillConst, so I'll move these numbers there too: an AI power, a base attack and a level-up growth factor for fire-water. I'll do the same across the sibling skills so the whole set is consistent.

The formulas keep their structure; only the literals become named constants. Types need care. Fire_Water_Attack must stay an int because it seeds num2. The growth factor must be a float so the arithmetic stays in floating point and the int truncation happens where it does now. The existing comment says level 2 gives 312 per stack. A test should pin that value down, along with level 1 giving 250 before attackParam, to confirm behavior hasn't changed. Other skills that now reference these constants need the same check.